When a USB expander's input or output channel is placed in the room, its row in the exported global allocation table has no serial number. It should carry the serial of the expander it belongs to. The hardware side matches channels to devices by serial, so placed USB expander channels cannot be tied to their expander without it.

While the smallest-allocation map is built, each USB expander receive and transmit item gets a tuple of label, serial, room number and type. The serial slot is filled with string.Empty, so those rows go out with no serial. The item already carries its expander data in TIMP013USB_Exp_RxEXP and TIMP013USB_Exp_TxEXP, and each has an EXP_SN field. The simplest fix is to read the serial from there. I'd rather not add a separate lookup in this loop, because the value is already on the item.

That only works if EXP_SN is actually filled in. Elsewhere I am making a placed expander channel resolve to its expander's location, so the serial walk starts there. I am also letting get and set values go through the USB and Bluetooth expander props. Bluetooth rows probably need the same check. The test should assign the expander serials and place the USB input and output. It should then assert that rows 29, 30 and 34 name the USB serial and rows 42, 43 and 44 name the Bluetooth one.